The generated controller files in the Tendering area of contracts management carry long runs of `using` directives for namespaces they never reference. They appear to come from a generator template that emits a fixed superset of imports. This clutters every file and hides the real dependencies. It also ties the project to namespaces and assemblies that it may no longer need. Some of these imports even point at older naming roots. The generated controllers should import only what they actually use and still compile and behave exactly as before.

This generated controller file, in the `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated` namespace, opens with a large block of `using` directives. It pulls in most of the MvcLib DefaultTemplates namespaces, such as UILogic, ScreenCode, RoleAssignment, FieldsValidation and CompleteInputForm. It also pulls in TemplateApplier and its LayoutPicker, HelpTexts, Editor and Attributes. On the services side it imports a long tail of contract namespaces: Security, ExpressionManagement, SearchOrder, Reflection, EntityManager, Localization, Meta, Email, HTML, EntityRules, Excel, Session, DynamicExpression, Attachments, Order, Paging and Invoker. It also imports a couple of AlneDex extension namespaces. As far as I can tell, the body of the class doesn't resolve any type or extension method through these.

The reason is probably that the generator writes one fixed list of imports into every controller. The list isn't based on what each view needs. The sibling generated files show the same pattern. One imports about fifteen MetaModel, Emonitoring and Vortal-prefixed namespaces. Another imports a whole set of `.Proxies` namespaces, and in the other files I see none of those being used. So the cleanup belongs across the Tendering generated controllers, not just here. One of those siblings also changes its base class from `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase` to `AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase`. I need to keep that in line with whatever other files are touched.

I'm removing only the directives the code doesn't resolve through, and keeping the ones it plausibly does. That means Controllers, ViewElements, Elements, Triggers, Expressions, Controllers.Attributes, the Services.Contracts roots, the ReferenceData client, the Tendering Models, EntitiesBase, DataSheetManager, the ProcurementProcedureDocuments MetaModel, the Archive client and DocumentsManager. The `LbsData` alias stays as well. Its target is written out in full, so it doesn't need the `DefaultTemplates.UILogic` import that I'm dropping. The alternative is to turn off unused-import warnings or leave the files alone. That keeps the noise and the false dependency surface, so I'm not doing it.

Extension methods are the tricky case. A `using` that looks unused can still be what brings an extension method into scope. The `AlneDex.ContractsManagement.Mvc.Implementation.Extensions` and `AlneDex.ContractsManagement.Mvc.Common.Extensions` imports, plus `Common.ViewHelpers`, are the likely candidates here. I need to confirm that no call in the class body binds to them before I remove them. Partial classes are the other concern. Each `using` only applies to its own file, so dropping an import here cannot break the hand-written half of `ProcurementContractNonCompliancesEditControllerGenerated` or any other partial. The reverse matters, though: nothing in this file may have depended on an import that only exists in the other half. Attributes on actions deserve a check too. Something like an attribute from `MvcLib.Attributes` would fail to resolve if it were still in use, which is why I'm keeping `Controllers.Attributes`.

The other generated files get the same treatment. This matters most where an import names a namespace that may not exist anymore, such as the `Com.Vortal...` and `Vortal.*` ones, because those could break the build once references are trimmed. The generator template itself probably needs a look as well. Otherwise the next regeneration will put all of these imports back. If the template lives in this solution, it should emit imports based on what each file uses, or at least a minimal set.

Behaviour doesn't change, so the main check is that the project builds with no new errors or ambiguous references. Removing imports can expose or resolve ambiguity between types with the same name in different namespaces. That could silently change which type binds, so I'll watch for identically named types among the remaining imports. Any existing controller tests and a smoke run of the Tendering views should still pass. A useful addition would be a build step that treats unused-using diagnostics in generated controllers as warnings, so the clutter doesn't creep back.